A CASE expression with no matching WHEN and no ELSE currently yields a Bool false, which is left over from the last WHEN comparison. That value does not match the branch type, so an expression like case(5 when 1 then 'one') + 'x' misbehaves. The fallthrough result should be an empty value of the branch's type.

In the tree evaluator's Case node, the code after the WHEN loop returns returnedValue. That happens when no WHEN is true and there is no ELSE. At that point returnedValue still holds the last WHEN evaluation, and the comment says it is a Bool false. So the node's result type depends on whether a branch matched: a string CASE can suddenly produce a boolean. Anything combined with it afterwards, such as + 'x', then works on the wrong type.

I could return a fixed null or false, but the node already has retVal, which carries the branch DataType. GetReturnedValue(retVal.DataType, null) builds an empty value of that type. That keeps the type stable and gives an empty result, in line with null propagation elsewhere. The bad-format exception before this return should stay as it is. A test should check that case(5 when 1 then 'one') + 'x' evaluates to null and not to a Bool-derived string.